Several explicit ICommandSink implementations in the editor class have meaningless one- or two-letter names (o, p, q, r, ai, aj). This makes it hard to tell which selection or outlining command each one handles, or to call them through the interface by a clear name. These members should carry names that say what they do, matching the editor methods they forward to.

Right now the editor implements ICommandSink through explicit members named o, p, q, r, ai and aj. Each one just forwards to a clearly named method on the class: SelectLine, SelectWordAtCaret, SelectAll, SelectToLineEndRaw, ToggleOutlining and ToggleAllOutlining. The interface names say nothing, so anyone reading a call site through ICommandSink can't tell what runs. I'll rename each explicit implementation to match its target method. Because they are explicit interface implementations, this.SelectLine() inside ICommandSink.SelectLine still resolves to the class's own method rather than recursing. That is worth confirming: a public method with that exact name must exist on the class, and I should check that it isn't itself the interface member.

The interface declaration has to change in step, so ICommandSink gains members with these names, and the old single-letter ones must go if nothing else implements or calls them. I still need to search the project for other implementers and callers of o, p, q, r, ai and aj. A test should call each member through an ICommandSink reference and check that it has the same effect as calling the class method directly, for example that SelectAll selects the whole document.